The UI tests for the patient app and the doctor app repeat the same lines every time they check offline behaviour. They run commands while the server is down, check that the screen shows no "error:", and check that the pending alert says "Отсутствует связь с сервером". The check of an app's first screen during an outage is also written out by hand around an outage block. The duplication makes the tests noisy and easy to get slightly wrong. I want each of these checks stated once and reused, so every offline test asserts exactly the same thing.

Right now the `Offline` extension on `Phone` only runs the commands inside `Outage` and returns the last screen. Every caller then asserts on its own that the screen has no "error:" and that `Pending.Message` is the no-connection text. That pair of asserts follows nearly every `Offline` call in both test classes. The one exception is the app-start check, which builds its own `Outage` lambda, opens a phone with the settings, reads `Screen()` and asserts inside the lambda. The shared check is a pattern the callers repeat, not something the helper enforces.

I'll turn `Offline` into `AssertToldNoConnection`. It returns nothing and makes both assertions itself, and the alert is left pending so the test can answer it, for example with "Ok" before checking that the button is enabled again. I'll use `Pending?.Message` so a missing alert fails as an unequal assertion instead of a null-reference exception. A helper that returns the screen and leaves the asserts to the caller would keep the duplication. For the start-up case I'll add `StartOffline(app, settings)`. It returns the first screen captured during the outage and disposes the phone inside the outage. The callers then assert after the outage has ended rather than inside the lambda, which is fine because they only inspect a string.

Every caller in the patient and doctor test classes needs updating, including the login, doctor list, reception delete, registration and save cases. Any other user of `Offline` probably has to move too, since the old name goes away. The assertions themselves stay the same, so the tests should pass or fail exactly as before. What they pin down is that an outage never produces "error:" and always raises the no-connection alert.